Junctions whose data has been accepted are still reported as undefined. Code that stores the junction-defined result as a Boolean in an Integer, or that checks it against zero, gets the wrong answer. This blocks solver runs and the visual report after a run. A defined junction has to come back as true, and an undefined one as false.

The members of IsJctDefinedEnum have no explicit values today, so VB numbers them 0 to 4 in declaration order. That gives IsJctDefinedground the value 0 and IsJctDefinednotdefined the value 3. Callers expect something else. DoFinalJctSpecXfer treats the result as a Boolean stored as an Integer, and the junction windows test "= 0" to mean not defined. With the current numbering a grounded, defined junction reads as false and an undefined one reads as nonzero, which is exactly backwards. I could rewrite every caller to compare against enum members instead, but the callers all agree on one convention, so the enum should match them. I'll set ground to -1 (VB's True) and notdefined to 0. Exit, possibleexit and geometryerror must be neither true nor false, so they get 1, 2 and 3.

Any code that saves these values to files or compares them numerically still needs a check. A test should build a model, run DoFinalJctSpecXfer on each junction and confirm that a batch run succeeds. I'm adding that step to the two-tanks model setup, and the visual-report test depends on that run producing output.